GameUI subscribes OnNextEvent to the "Event_OnNextNode" event but never unsubscribes it. After the UI is destroyed, for example when a level is reloaded, the event still calls into the dead object. That risks errors and keeps the destroyed UI alive. The UI should stop listening to that event when it is torn down, as it already does for "Event_UIShowGirl".

GameUI registers two handlers on the EventCenter during setup. OnDestroy unregisters UIShowGirl from "Event_UIShowGirl" and clears the joystick callbacks. The comment beside the registration admits that the Event_OnNextNode registration is not undone. The global event therefore keeps a delegate to OnNextEvent on a destroyed MonoBehaviour. The next node change probably calls into stale UI fields, and each new GameUI adds another listener.

The fix is to unregister OnNextEvent in OnDestroy, next to the existing UIShowGirl unregister. The generic signature has to match the registration exactly, GameEvent<GameNodeEvent,GameNodeEvent>. Otherwise GetEvent would likely return a different event instance, and nothing would be removed. OnDestroy is the right place because teardown for this class already lives there. I also need to update the comment so it no longer says the registration is left behind. A test should destroy a GameUI, fire "Event_OnNextNode", and confirm the handler does not run. It should also check that recreating the UI leaves exactly one subscriber.